Generated record classes fail to build against the field-description type. They describe each field with other argument names for the type, name and index, pass several boolean flags, and sometimes give no index or pass a flags value. Field descriptions should accept all of these forms. A field with no index should take its position among the record's fields, so these generated records register and serialize again.

Today RecordFieldInfo has one constructor that takes type, name and index positionally, plus an optional isNumber, and Index is read-only. Generated code that names its arguments fieldType, fieldName, serializeIndex or keyIndex, or passes optional, nullable and similar flags, cannot bind. One overload with every alias as an optional parameter fixes binding in a single place. Type and name take whichever alias is given, and the index takes the largest of index, serializeIndex and keyIndex. The boolean flags fold into IsNumber. A field built with no index keeps -1, and Index gets an internal setter so the record type can fill it in later.

The other shape passes a RecordFieldFlags value. That enum has only None, so that overload ignores it and chains to the aliased one, leaving the index at -1. The record-type constructor, now on RecordTypeInfo, must then give any field with a negative index its array position. The tree serializer now falls back to Get when GetNumber yields no value. A test should cover an explicit index, a missing index filled by position, and a flagged field with no numeric value.